The display-area registration class cannot be built or used as it stands. It refers to a clip-region field and a helper for the expected corner positions, but neither exists. It has no constructors to set its clip threshold, extra clipping and mode. It indexes a rectangle region as if it had a default property. It also builds corner labels with a three-argument label form that the rest of the project is leaving behind.

I want the class to compile and to be constructible with sensible defaults. Distortion correction should map the four measured corners onto the full output image, so a registered display fills the frame.

The class already has most of its logic. The crop and corner-search code reads mClipThreshold, mAdditionalClipping, mMode, mCropMode, mFilterSize and mCornerSearchAreaFactor. Both corner-drawing blocks in PerformRegistration store mClipRectangle after the four corner circles, but nothing declares that field. I add it as a ROIRectangle, because it holds the thresholded region the corner search cropped to, kept for display. There is also no way to set up an instance with its state, so I add two constructors. One takes the clip threshold, an AdditionalClipping that may be Nothing and a Mode that defaults to CorrectDistortion. The other takes no arguments and chains to it with 30 percent and no additional clipping. The defaults are CropMode PercentOfMax, a 1×1 filter (so no smoothing before the crop) and a corner search area factor of 5, which means windows start at 5 percent of the crop rectangle. I document in the summaries that the threshold is read according to CropMode, so a caller knows 30 means "30 percent of the image maximum" unless the mode is changed.

Two places build a central 10%×10% relative box and then assign RedBoxCenter(m) = New PointF(0.5, 0.5). The rectangle has no default indexed property. The circle code in the same file already writes ptroiCircle.Center(m), so I use RedBoxCenter.Center(m) for both the threshold-from-centre path and the PercentOfCenter crop path. After that, the Lv read through GetColor comes from the centre of the measurement, as the comment intends.

The CorrectDistortion path needs target corners, and it probably calls GetCornerListExpected, which I have to write. The measured corners are offsets from the image centre in full-resolution pixels, ordered top-left, top-right, bottom-right, bottom-left, so the expected list uses the same frame and the same order. Left is minus CenterCol times BinLevelCol. Right is Left plus (NbrCols − 1) times the bin, and rows work the same way. The −1 matters: pixel indices stop one bin short of the full width. For a 2048×1536 image binned 2×2 with centre (512, 384), that gives (−1024, −768), (1022, −768), (1022, 766) and (−1024, 766). When no measurement has been set I return Nothing rather than throwing. The caller probably needs a look to confirm it handles that. The measured list is passed in only to match the calling signature; the result depends on mMeasurement alone.

The corrected image also needs a size. In the CorrectDistortion branch I set mImageSize to the input's full-resolution size, NbrCols times BinLevelCol by NbrRows times BinLevelRow, converted with CInt. I set it before the corner conversion so whatever consumes it later sees the right dimensions. mImageSize is presumably declared elsewhere in the partial class, and I should confirm that.

The label change follows the project: ROILabel is now constructed from text and colour only. Every caller I know of passes Nothing as the third argument, including defect labelling, line-defect neighbour labels and dot registration. Here I drop it in both corner-numbering loops. Other files carry the same edit, along with new ROIDefect and ROIDotDefect constructors built from SybeRioCS defects. Any remaining three-argument calls elsewhere will fail to build, so I should search for them.

A test should construct the class with the parameterless constructor and check the defaults: a threshold of 30, PercentOfMax, a 1×1 filter and a factor of 5. It should check that the expected-corner helper returns the four values above for a 2×2-binned 2048×1536 measurement, and Nothing when no measurement is set. It should also run a synthetic bright rectangle through CorrectDistortion and confirm that mImageSize equals the full-resolution input size and that the corner ROIs are followed by the clip rectangle.